Loading a transaction by its reference never fills in BoutiqueDeLaCommandeEnLigne, so the property keeps the constructor's default. The same transaction loaded by id does have it set. The by-reference load should populate this property too, so both load paths agree.

The by-reference loader reads the reader's columns one by one into the Transaction. It goes through column 27 (NumeroAutorisationTelnoTor), then skips column 28 and moves on to CommandeConfirme at 29. A comment there admits that BoutiqueDeLaCommandeEnLigne keeps the constructor default. It also says a transaction loaded by reference can differ on this property from the same one loaded by id. Any caller that picks a shop from a transaction fetched by reference probably gets the wrong one.

The fix is to read column 28 exactly as GetTransactionParId does: GetInt16 cast to Boutique. I should check that method to confirm it uses no IsDBNull guard, because I am matching it without one. If the column can be null, both loaders would throw the same way, and that would be a separate fix. A test should load one transaction with a non-default shop both by id and by reference and assert that BoutiqueDeLaCommandeEnLigne is equal in both results.